The snake node actor currently does nothing useful: every query and setter throws "not implemented", so no snake boss can run. A node needs to say whether it is the head, whether it is the tail, whether it stands alone, and whether a body node comes before it. It should accept being marked as head and being put outside its room. It also needs to track whether it is inside its room now, and whether it has ever been. The snake boss behaviours and their tests depend on this.

Today every method on SnakeNodeActor throws, even though the class already has the fields a snake needs: isInRoom, isInRoomSign, and the PrevNode/NextNode links. I read PrevNode as pointing toward the head and NextNode toward the tail, with null at each end. From that, a tail is a node with no NextNode. A single node is one with neither link. "Body before" simply means PrevNode is set. The head is less simple. A node with no PrevNode is a head, but a behaviour may need to mark a head explicitly, for example after the snake splits. So I keep a private headSign, set through SetHeadSign, and OR it with the missing-prev check instead of relying on the links alone.

For room tracking, the present code has nothing that computes isInRoom. I plan to cache the parent RoomMB in Awake and recompute isInRoom every FixedUpdate by checking whether the node's position lies inside the room's RoomEdge collider. That check has to survive a missing room or a missing edge, so both are null-checked and the result falls back to false. isInRoomSign latches once the node has been inside. SetOutOfRoom clears both flags, so a node that is put back outside counts as never having entered. Awake and FixedUpdate must call the base MonsterActor versions. I still need to confirm that those are overridable there. Tests should pin down the head, tail and single-node results for different link layouts, that headSign overrides an existing PrevNode, that the room flag latches, and that SetOutOfRoom resets it.